The wizard's database listing, database confirmation and table listing are only tested with SQL authentication against the stub SQL Server. The integrated Windows authentication path is not tested at all. It should be covered end to end, so that a regression in that path is caught.

The existing test drives DataBaseManager with a user name and password. It calls GetDatabaseByServerName, then GetConnectionString, creates a table through the fixture, and expects GetTableListByConnetionString to return it. Windows authentication is selected by passing false with empty credentials, and that path never runs under test. The fixture is being extended to build a Kerberos realm in its data folder and to expose KRB5_CONFIG and KRB5CCNAME through its Kerberos dictionary. The new test mirrors the SQL-auth test step for step, so the two paths are checked the same way.

Because the client picks up Kerberos settings from the process environment, I set both variables in the test process before constructing DataBaseManager. That means the test cannot rely on any Kerberos configuration or ticket cache a developer's own machine provides. The table gets a distinct name, "Kerberos", so it does not collide with "Listed" from the other test on the shared fixture. The test should confirm three things: the fixture database is listed, a connection string is produced, and the new table shows up through that connection string.